The federated backup group page in the wizard misbehaves. When I press Next a second time, after a failed check or after going Back, the databases and instances are counted again on top of the earlier counts. After that, the duplicate check no longer recognises databases that are already in a group, so the same database can be added twice.

When adding databases, a duplicate or system-database warning lets the accepted ones into the group without the per-host backup-set check.

Counts should be correct on every Next. Duplicates should always be caught. Every database that is added should pass the host check, and a selection the check rejects should not stay in the group.

The Next handler walks the federated root, which Load always adds first. Each "groupN" child is visited, and every database entry under it is appended to lstDbs, to m_lstGroupDBNodes, and to the m_cDBs count. Nothing resets m_lstGroupDBNodes, m_cDBs, m_cInstances or m_MaxGrpID before the walk. A second Next, after a failed check or after Back, therefore starts from the previous totals and the node list gains a second copy of every entry. I will clear the list and zero the counters at the top, with m_MaxGrpID back to -1. The instance count and max group ID are probably filled in further down the same walk, so they should start fresh as well. The exact starting value expected for m_MaxGrpID still needs a look against where it is assigned.

The second problem is the text form. The walk builds each entry as the node text plus " -- " plus the parent group's text, then replaces m_lstDisplayDbs with that list. The add handler checks m_lstDisplayDbs.Contains(strDbViewName), and strDbViewName is the plain "dbname [parent text]" string that also becomes the tree node's text, such as "Sales [SQL01]". After one Next, nothing in the display list matches that form, so the duplicate check always passes. I will store node.Text only. That keeps a single form for the display, the duplicate check and any removal by text. The group is already shown by the tree, so dropping the suffix loses nothing. I should still check that nothing else parses the "-- groupN" suffix out of m_lstDisplayDbs.

In the add handler, the duplicate and system-database warnings each return before IsSelectedBackupSetsOK. By then the accepted nodes are already in m_lstDBNodes, in the tree and in m_lstDisplayDbs, so a mixed selection skips the per-host check entirely. The check also receives checkedNodes, which includes the rejected duplicates and system databases. I will collect the accepted nodes, and the tree nodes created for them, into two parallel lists. The check will take only the accepted list.

The warnings will no longer return. Only one message box is shown, the duplicate warning before the system one. This keeps the user from clicking through two boxes for one action.

I could instead defer all insertion until after the check passes. However, the duplicate test inside the loop relies on m_lstDisplayDbs growing as it goes, so that two checked nodes with the same view name are caught. Adding immediately and rolling back on failure keeps that behaviour. The rollback removes each accepted node from m_lstDBNodes by reference, removes its text from m_lstDisplayDbs, and removes the created tree node. The three collections then return to their state before the add.

Two edge cases remain. If every checked node was a duplicate or system database, the accepted list is empty and the check runs on nothing. How IsSelectedBackupSetsOK treats an empty list still needs a look, though it takes the list by ref like before. List.Remove by text drops the first match, which is fine because the duplicate check keeps texts unique.

Tests should cover three things. Pressing Next twice gives the same m_cDBs, m_cInstances and m_lstGroupDBNodes count as pressing it once. After Next and Back, re-adding an existing database raises the duplicate warning. A mixed selection with a duplicate still goes through the host check for the new databases, and when that check fails the group tree and both lists are unchanged.